Bidding reminders pick the wrong interval. An item with well under an hour left is only ever checked against the 60-minute reminder, so once that has fired, the closer 30, 10 and 5 minute warnings never appear. Users should be reminded at the nearest interval their item has fallen under.

The reminder loop goes through Settings.BiddingReminderIntervals in order and breaks at the first value the time left is under. Today the array is 60, 30, 10, 5, so any item under 60 minutes stops at 60 every tick. After the "ID_60" key is in BiddingRemindersDisplayed, nothing closer is ever offered. I could reorder inside the loop or drop the break. But the loop's design, one interval per tick keyed "ID_interval", is sound. The simplest fix is to store the intervals shortest first, 5, 10, 30, 60, so the break lands on the nearest interval. I'll update both doc comments and the loop comment to say the order matters.

Because the break stops at the nearest interval, an item that is already inside 10 minutes but not 5 gets the 10-minute reminder, not the skipped 30. A test should pre-seed "ID_60" for an item that ends soon. It should wait for "ID_10" to appear, then confirm the count stays at two, so no extra reminder fires on later ticks.